Discovery and reader lookup go wrong in two cases that no test covers today. First, when two readers answer a probe without giving a transport address, the app shows only one of them, because both look like the same device. Second, when a reader's IP address has no host name behind it, typing that address and pressing Enter never fills in its details, such as its friendly name or firmware. Both cases should work: each reader is counted and listed separately, and details arrive without a host name. Tests should cover both cases.

Right now the StandInReaders helper can start only one setup. It runs run-readers.sh through bash, using a path built from the stubs directory it finds by walking up from the base directory. It then reads exactly two lines from standard output, one per reader as each starts listening. That fixed pair cannot reproduce either failing case. I need readers that send matches without XAddrs, and a reader at an address with no host name. So the helper has to accept other ReaderDevices arguments.

Both failures come from the app's order of work. In the discovery code, OnNewDeviceFound runs before an empty IPAddress is filled from the sender. Duplicate filtering therefore sees two empty addresses and keeps one reader. I am moving the fill-in so it happens before the call. In updateDeviceInfo, Dns.GetHostEntry and the metadata request share one try. A failed reverse lookup skips the request, so HostName and all the details stay empty. I will give the lookup its own try that logs the error, so the request is still sent. The completed handler should also skip raising the event when Result is null, instead of throwing on it.

For the helper, I am not writing a new shell script per scenario. I am keeping the default constructor as the bash case and adding a public constructor that takes a ReaderDevices argument string. It runs ReaderDevices.exe under mono inside the sessionone-readers namespace through `ip netns exec`. Both constructors go through one private constructor. That constructor now sets WorkingDirectory to the stubs directory, so the relative script name and the relative exe path both resolve. The number of startup lines to wait for becomes two for bash. In the other case it is the count of `--reader` occurrences in the arguments. That works because `--group` starts no listener, so it must not be counted. If a reader prints no line, the helper probably blocks, as it does today.

The first new test starts a group address plus two readers with empty XAddrs. It checks for "2 Readers Found" and for a listing entry "FX7400beta  |  <unknown>". This pins down that sender addresses keep the two readers apart and that a missing host name shows as unknown. The second test starts one reader with a friendly name and firmware version. It types the bare address into readersComboBox and presses Enter, then waits for the ":Reader Infoimation Received" output, spelled exactly as the app prints it. It then checks that the selected item reads "address  |  Gate" and that firmwareVersionLabel reads "Firmware: 2.0.0-sim".

Other parts are changing in the same pass, and the tests probably rely on some of them. Requests and probes are now written as UTF-8 bytes so the body matches its XML declaration. Responses carried by a WebException are closed. Probe and Hello/Bye readers prohibit DTD processing. Each sender's port is recorded for the listener, and the send failure is rethrown. I still need to confirm that ReaderDevices understands these argument forms and that the namespace exists wherever the tests run.